The profit chart update in GameProfitChartManagerV2 works, but its local variables have meaningless names like xsf, xsg, xsh, xzz, a, a1, a2, fg15 and xsa. Anyone maintaining it has to trace the arithmetic to work out which value is revenue, which is expense, and which is cumulative profit, and which list feeds which graph series. Please rename these locals so each name says what it holds. The chart's output, series order and y-axis label formatting must stay exactly as they are. This is a readability cleanup only, with no change in behavior.

The method takes the last 25 entries of t.income and t.expense and builds three point lists for a WMG graph. If there are more entries than that, it first adds up income minus expense for every entry before `start`, which gives a running baseline. Then, for each of NUMPOINTS slots, it reads that slot's income and expense, computes cumulative profit as the baseline plus the slot's net, and advances the baseline. Slots with no data get zeros. Each value goes into its own list, and the lists are handed to ser[0], ser[1] and ser[2]. Afterward it rewrites the y-axis labels: each label is parsed as a float, negative values become "-$" plus the absolute value formatted N0 plus "K", and everything else becomes "$" plus the original text plus "K".

The problem is only naming. xsf is the slot's income, xsg its expense, xsh the cumulative profit, and xzz the running total. a, a1 and a2 are the revenue, expense and profit lists. fg15 is the y-axis label list and xsa the parsed label value. With those names, the mapping ser[0] ← a1, ser[1] ← a, ser[2] ← a2 is easy to misread. It is easy to miss that expense is the first series. I'll use revenue, expense, profit and profitsofar for the scalars, revenuepoints, expensepoints and profitpoints for the lists, and ylabels and labelvalue for the axis code.

I could also restructure the method, for example by extracting the cumulative sum, dropping the redundant `new WMG_List<string>()` that is immediately overwritten by grph.yAxis.axisLabels, or collapsing profit and profitsofar into one variable, since after the update they always hold the same value. I'm deliberately not doing that. A pure rename can be checked by eye and cannot change behavior. Folding in logic tweaks would blur the review. The slightly odd patterns can get their own cleanup later.

The part to be careful about is the series assignment order. expensepoints must still go to ser[0], revenuepoints to ser[1], and profitpoints to ser[2]. Swapping them during the rename would quietly recolor or relabel the chart. The reset of all three scalars to zero at the top of each loop iteration must also stay, because padded slots past the end of the data depend on it. The negative-label branch keeps formatting the absolute parsed value. The non-negative branch keeps concatenating the original label string rather than the parsed one. A local named `expense` doesn't collide with the field t.expense, because that is always qualified through t. Nothing outside the method refers to these locals, so no other code needs to change.

To verify, I'd feed a fixed income/expense history longer than 25 entries and compare before and after. The three series' point values should be identical, with expense first, revenue second and cumulative profit third. The cumulative profit should start from the sum of the skipped entries. The y-axis labels should come out identical for both negative and positive ranges. A short history should still produce zero-padded trailing points.